When a game is saved and loaded while a facility other than the workers' quarters is still being built, the code that sets facility slots back up on load skips that facility. It should be restored like a finished one. A quarters still under construction must not add workers early.

The slot loop reads "hasFacility", then "constructing", and stops at once unless constructing is below zero. Only after that does it branch on "facilityID". So a blending facility, or any other type, that is mid-build at save time is never handled by the branches further down. After a load it probably never shows or works as intended, even after it finishes. The "below zero" guard only matters for the "facility1" (workers' quarters) branch, because that branch adds workerinQuarter to "maxWorkers". Dropping it outright would hand out workers that are not built yet.

I will drop the outer guard and fold the constructing check into the "facility1" condition. Every other facility type then reaches its branch whatever its build state. The condition reads _valI before the branch reuses it for maxWorkers, so the order is fine. I still need to check that the other branches cope with a facility that is still being built. Tests should save and load one day into building quarters, and maxWorkers must still be 6 right after loading and 12 once built. A blending facility loaded mid-build should still finish and blend.